Pressing F1 on the search-engine list in the Submit form does nothing. The help handler with the "Search Engine" explanation exists but never runs. Users should get that explanation box when they ask for help on the list, and a test should check that it appears.

In the Submit form, ListBox1_HelpRequested shows an informational MessageBox titled "Search Engine" with a short definition of a search engine. The method has no Handles clause, though, so nothing wires it to ListBox1.HelpRequested and F1 is silently ignored. The smallest fix is to add Handles ListBox1.HelpRequested to the existing method. I prefer that to wiring it up manually with AddHandler, because it matches the declarative event style VB forms normally use, and the handler body can stay exactly as it is.

For the browser test, a real F1 keypress is hard to drive in a headless test, so I'll invoke Control's protected OnHelpRequested on submission.ListBox1 by reflection, passing a HelpEventArgs at Point.Empty. Running that through the existing Answering helper with DialogResult.OK should close the message box. The test should pin down that exactly one dialog appears and that its caption is "Search Engine". It runs before submission.Close(), so the form is still alive.